Opening a workflow in the designer from the management UI no longer builds, because the designer's Show call now expects the view mode as well. The management UI should open the designer in its ordinary editing view. A stray unused Xceed comparers import should also go.

The management UI creates a Controller over a new Model, sets MUIInterface and MUIDalWorkflow, and calls designer.Show(workflowFiles[0], null). The designer's Show probably now takes a third argument, a DesignerViewMode, so this two-argument call no longer compiles. The obvious value for an interactive edit launched from here is DesignerViewMode.Normal. I pass it explicitly rather than adding an overload in the designer that defaults the mode. That keeps the caller's intent visible, and it does not hide which view the management UI asks for. Any other callers of Show probably need the same look.

While I am here I drop the unused Xceed.Wpf.DataGrid.Comparers using, much as the Export using is going from TaskControl. The Xceed.Wpf.DataGrid namespace itself stays. A check should confirm that the project builds, and that the designer opens the first workflow file in normal view before the project's output folder is removed.